When the player leaves the ship while a queued dialog is pending, for example a purchase or money notice arriving together with a level-up tip, that dialog never appears after they come back. It should show once the player returns from fishing, so players do not silently miss notices about their orders or money.

Today `DisableDisplay` resets `isDisplay_` and `isTipWorking_`, but by its own comment it leaves the dialog flag set. If a dialog is in progress when the scene changes, its panel probably goes away with the scene and nothing clears `isDialogWorking_`. After `EnableDisplay`, `Update` probably still believes a dialog is running and never takes the next entry from `dialogMsgQueue_`. `Clear` has the same gap: it empties both queues and turns off display, but leaves both working flags set.

I could reset the dialog flag in `EnableDisplay`, or only in `Clear`. Resetting it in `DisableDisplay`, next to the tip flag, keeps the two kinds of message handled the same way and fixes the stale state at the point where display is suspended. `Clear` should also reset both flags, so that a cleared manager starts fresh. I'll update the doc comment to match. Whether any caller relies on the dialog flag surviving `DisableDisplay` still needs a look.

The test injects a level-up message and a type 3 order message into the cabin data. It waits for LevelUpTipPanel, goes fishing, commits, and confirms the result. It then checks that BuyMoneyTipPanel appears within 30 seconds.